The `getBackgroundObject` method in `WinScreen` builds a `NinePartSprite`, stores it in a local variable and then only returns that variable. This is pointless indirection, and it makes an already long line harder to read. The method should return the new sprite directly, with behaviour that stays exactly the same, as part of a general tidy-up across files.

Right now `getBackgroundObject` creates a `SpriteObjNew` for the center from `PigGameBase.mainSpriteImage` using "dark center off". It then builds a `NinePartSprite` from eight more `SpriteObjNew` pieces: the four "dark … side button off" sides and the four "dark … button corner off" corners, plus that center. It puts the result in the local `ninePartSprite` and returns that local on the next line. The local does nothing, so I will return the constructor call directly. I am keeping the `center` local because it is not part of the problem, and the argument order and sprite names must stay exactly as they are. The `color` parameter is still unused. I will not change that here, because touching it would alter the method's contract and behaviour, not just tidy it.

This cannot change behaviour. The order of construction is identical, and callers get the same kind of object back. The only risk is a typo in the long argument list, such as swapping the corner order (top left, top right, bottom right, bottom left) or changing a sprite name. I will compare the argument list carefully against the current one. A test would check that the returned sprite still renders the same nine pieces in the same slots. In practice this probably comes down to a visual check of the win screen background.